The confirm handlers for prompt dialogs are misspelled "Concfirm", for example the bankruptcy confirm handler and the club creation confirm in CorporControl. The typo makes the code harder to search and read. They should be spelled "Confirm" everywhere, with dialog behaviour left as it is.

In the bankruptcy event class, the prompt is titled "破产提示". It is shown with OnBreakCancel and OnBreakConcfirm wrapped as UnityActions. The confirm handler hides the prompt and shows the game-over control. CorporControl has the same typo in OnCreateConcfirm, which is called from a lambda passed to PromptControl.Show. The behaviour is correct. The problem is only the name: anyone searching for "Confirm" misses these handlers, and the typo tends to spread by copy-paste.

I'll rename each handler and its call site together so they stay in sync. The methods are private and are called through delegates passed to Show, so the rename should stay inside each class. Other files probably have the same typo, and a project-wide search for "Concfirm" still needs doing. I should also check that nothing wires these handlers up by string, for example from a Unity inspector event or through reflection, because the rename would silently break that. Dialog behaviour stays unchanged, so no new test is needed. A successful build plus checking that the confirm buttons still work is enough.